In the TEDS template editor, the measurement location field only checks that the entry is a number. Values below 0 or above 511 pass validation even though the stored field is 9 bits wide, so they get silently mangled. The field should reject such values with a clear message.

In this view model the IDataErrorInfo validation for MeasurementLocationId has two places, one near the top and one further down. Both run Int32.TryParse and report "Measurement location must include only numbers." on failure, and nothing else. A comment on the first one says only the integer form is checked, not the 9-bit range that Encode uses. So a negative value or anything above 511 passes validation and then can't be encoded faithfully.

I'll add an else-if branch after the parse in both places that rejects result3 < 0 or result3 > 511 with "Measurement location must be between 0 and 511.", and I'll drop the now-stale comment. Clamping inside Encode would hide the error from the user, so rejecting at input is better. Other template view models need matching bounds for their own field widths, for example 2047 where the field is 11 bits. Tests should accept 0 and 511, reject -1 and 512, and still reject non-numeric text with the original message.